The composite control that pairs an add label with a date selector box no longer fits the reworked read-only colour options and has a loosely resolved reference to the date selector type. It should build and open in the designer again, and its inner date box should keep its own colour when read-only instead of turning white.

Right now the designer code sets the inner date box's ReadOnlyColor to ReadOnlyColors.White and declares t_dsb_DateSelector as a bare UDateSelectorBox. The ReadOnlyColors members are being consolidated. In the sibling controls, WindowText and BackColor collapse into Unchanged, and SystemColor becomes Standard. White probably does not survive that. I'm choosing Unchanged because it matches how the attachment panel configures its inner box, where the outer control owns the read-only look. Standard is the outer default, so it would be the wrong choice for the inner box. This does change behaviour: the inner box now keeps its colour rather than going white.

The UDateSelectorBox type lives in BRIRITOR.UStyle.DateSelectorEx. Usings are being pruned elsewhere, so I'll fully qualify the field, in the same style as the designer's other fully qualified references. This keeps the name from depending on imports in the partial class.

I still need to check that nothing else here references the old enum members. A test should confirm three things: the build passes, the designer reopens without rewriting these lines, and the read-only date box keeps its back colour.